The code is full of casts that do nothing: values wrapped in (int), (uint) or (Int16) when they already have that type or convert to it implicitly. This clutters the DSP, EQ and helper code and hides the casts that really matter. Remove the pointless ones without changing any behaviour.

In the PEQ mouse handler, the gain is computed as Convert.ToInt16 of the scaled value and then wrapped in (int). A short widens to int implicitly, so the outer cast does nothing. The GEQ gain assignment has the same pattern. Other spots are similar: i / 3 cast to int when i is probably already an int, integer literals cast to Int16 or Int32, and an IP packing expression where each uint term is re-cast to uint. I'll drop only casts that cannot change the result. The inner Convert.ToInt16 and Convert.ToUInt32 calls stay, because they do the real narrowing and range checking.

Some spots need a check of the declared types before I touch them. These are the Value properties, delaytime, and BasicConfig.MaxChannelCount. If any of them is a long or an unsigned type, removing the cast would fail to compile or change overload resolution. A test should confirm that the dragged EQ gain and the packed IP address still come out the same, including on overflow.